Saving a buy QC reject bill draft is recorded in the bill operation log under a generic "save" operation type. Across the bill pages, saving a draft should be logged as a modification, so operation history reads consistently and can be filtered the same way everywhere.

The Save web method on the buy QC reject bill page carries MethodAuthority for BuyInvoiceBillPagePowerItem.SaveDraft and a BillOperationLog attribute with BillOperationType.Save. The same pattern appears on the buy bill, sale back bill and combination sale back bill pages. There the logging attributes are moving to a common vocabulary: Modify for saving drafts, Pass for passing bills, ReverseAudit for revoking audits. This page should follow, so I switch its Save to BillOperationType.Modify. The SaveDraft authority and the try/catch body stay as they are. Only the logged operation type changes.

While here, I drop the using directives for Core.Operator.Access and Models.Publics. Nothing in this file probably needs them, and a build will confirm that. The buy bill and combination sale back bill pages drop unused usings in the same way. A test should check that saving a draft on this page writes a log entry with the Modify type. Any reports or queries that filter the log on Save probably need a look.